The client forms name the "only fill fields that are still empty" merge behaviour in many inconsistent ways, and the route-to-diagnostics form is one of them. We want every place that merges an edited copy back into a live object to use one agreed name for that behaviour, so readers and maintainers see a single, predictable meaning wherever a merge happens.

In this form, three merges bring edited data back into the live RouteToDiagnostics. One merges a param entity into AddParamsBase (with a null third argument). One merges an add-info result into RouteToDiagnosticsAddInfo. One merges a route copy, carrying the new add info, into the route itself. All three pass MergeOverwriteMode.MergeMissing. The intent is to fill gaps and leave values the user already has. Elsewhere in the client the same intent appears as EmptyOrNull, IfBlank, Gaps, OVERWRITE_IF_DST_NULL, OtherIfEmpty and others. So the reader cannot tell whether these are the same rule or subtly different ones.

I am moving all three calls to MergeOverwriteMode.KeepExisting. The same is happening across the other client forms, along with renaming the overwrite and FetchMode variants to one canonical set. I am not adding local helpers or per-form wrappers, because what is needed is one shared name rather than more variety. The argument shapes stay exactly as they are, so the null third argument stays on the AddParamsBase call. Some forms used modes whose names do not obviously mean fill-gaps, such as None and Existed, and probably need a closer look to confirm that KeepExisting matches what they did. A test should show that merging into a route with populated fields keeps those values while still filling the empty ones.